The avatar friend tests carry an "H8" label in the class comment and in two test method names. The label is unclear to anyone reading the tests, and it adds nothing that the descriptive names don't already say. The tests should read on their own, with plain names and a plain comment, and they should behave exactly as they do today.

In AvatarFriendTests, the class comment opens with "H8 in-process on the headset", and two [Fact] methods are named H8_HoverAnAvatar_ApplyFromItsPanel_DeleteTheFriendItBecame and H8_OnTheDesktop_AClickedAvatarsPanelSitsOverItsHead_WithoutAnException. The rest of each name already describes the scenario: hover, apply from the panel, delete the friend, and the desktop panel sitting over the avatar's head. The "H8" prefix is unclear. It only adds noise and ties the tests to a label readers can't interpret. I'll drop it from the comment and from both method names and keep the descriptive parts unchanged.

I could rename the tests more thoroughly or fold them into a naming scheme, but stripping the prefix is the smallest edit that fixes readability. The test bodies, the temp prefab text and the assertions stay as they are, so behaviour doesn't change. The one risk is anything that selects tests by name, such as a filter in a run script or CI configuration that matches "H8". That still needs checking across the project, along with any other test classes that use the same prefix, so that the naming stays consistent. No new test is needed. The existing tests should simply still be discovered and pass under their new names.